The globe widget crashes with a null reference when it renders a fix before any heading source exists or before the heading receiver has a reading. It should still draw the globe, recentred on the position, and only skip the heading-up rotation until a heading is available.

When the widget has a last fix, it recentres the globe on that position. It then sets GlobePresenter.WorldRotation from InstrumentPanel.TheInstrumentPanel.HeadingReceiver.Heading.Reading, negated so the heading points up. Neither HeadingReceiver nor its Heading is checked for null, so a vessel that has a position fix but no heading yet throws at that point. That throw also stops RefreshLayers, the canvas render and the snapshot, so nothing gets drawn.

I'll guard only the rotation assignment, checking that both the receiver and its Heading are non-null, and leave recentring, refresh and render unconditional. Skipping the whole render would blank the display for no good reason. Without a heading, WorldRotation probably just keeps its previous or default value, which is acceptable. A test should render with a null receiver and with a receiver whose Heading is null, and expect no exception and an image produced. It should also confirm the rotation still equals the negated reading once a heading exists.